The indicator animation's count-adjust method is having its "skip the animation" parameter reworked, and the travel pass Badge passes that flag by its current parameter name. The Badge needs to keep building and keep its behaviour: instant on setup, animated during collection.

Badge calls indicationAni.AdjustForCount in two places. During setup it passes toStart with dontAnimate: true, so the indicator snaps to the starting count. Inside the collect coroutine it yields AdjustForCount(count, dontAnimate: false), so each increment animates. Because both calls name the argument, they depend on the parameter being called dontAnimate. Once that name changes in the animation class, these calls stop compiling.

I'll pass the boolean by position instead of switching to whatever the new parameter name is, so Badge no longer depends on how that parameter is named. This only works if the bool stays the second parameter, right after the count. I still need to check the new signature: if an optional parameter were inserted before it, a positional true or false could bind to the wrong parameter without any error. The progressBar.AdvanceProgressTo call also uses dontAnimate:, but it is a different method and I leave it alone. Other callers of AdjustForCount probably need the same treatment. A test should confirm that setup sets the count instantly and that collection still animates each step.